The simulator has no managed camera layer. Nothing in the scene owns the logic cameras (main, external, VR, passenger) or the vehicle pivots they follow. Nothing chooses scenery- and country-specific settings for the running exercise either. Simulation, training manager and debug sessions need both to be available at startup and started in a sensible order, so that views can be switched and per-scenery configuration can be read. Replay mode should stay as it is, and the existing services should start as before.

Today the installer keeps a per-mode list, `ServicesByMode`, of the service interfaces each mode runs. Simulation, TrainingManager and Debug share the same nine entries, from `IDataBusService` through `IStatisticService`, and Replay has only the data bus and scene GUI. After the mode-specific block, the bindings register `GameObjectCreationService`, `EnvironmentService` and the environment modifier managers. Nothing is registered for cameras or scenery, so a camera or scenery service can't be injected or started at all. The fix is to wire them into this installer: bind them, and list them for the three live modes.

For scenery, I put `ISceneryService` first in each live list. Other services probably want the scenery- and country-dependent settings before they initialise, so it should come up early. That assumes the list order drives start order, which I still need to confirm. `IAWSCameraService` goes right after `IVehicleService`, because cameras attach to pivots on the vehicle. Replay keeps its two-entry list; it probably drives its views from recorded data and should not spin up live cameras.

For bindings, I load the scene's default `VehicleCameraSettings` from the Resources path `Settings/VehicleCameraSettings`. I bind its `CameraSettings` and `BehaviourData` as arrays rather than binding the ScriptableObject itself. That way consumers inject `LogicCameraSetting[]` and `AbstractCameraBehaviourData[]` directly and don't depend on the container type. The passenger view needs a render target, so I bind a 640×360 RenderTexture with a 24-bit depth buffer under the id "passengerCamera". The id keeps it from being picked up by anything else that asks for a RenderTexture. `IAWSCameraSystem`, `PivotHandler` and `ISpecialScreenService` are plain singletons. The camera service itself is bound with `FromComponentInNewPrefabResource("Cameras/AWSCameraService")` rather than `FromNewComponentOnNewGameObject` like its neighbours. The prefab also carries the `AWSCameraConfigurator`, so both components arrive together on one object.

For the scenery service, I bind a fresh `ScenesDataSetting` from `ScriptableObject.CreateInstance` and then `SceneryService` via `BindInterfacesTo`, like `EnvironmentService`. An empty instance gives the service something valid to inject without requiring an authored asset. It does mean the service sees defaults only until real scene data is supplied, which I should keep in mind.

Edge cases: `Resources.Load` returns null when the asset is missing, and the next line would then throw inside the installer. A matching resource builder for that path is what prevents this. The settings builder creates one `LogicCameraSetting` per `LOGIC_CAMERAS` value and four behaviour data entries, so the bound arrays are never empty. The new bindings sit alongside `GameObjectCreationService` rather than inside the conditional block above, so they apply in every mode this part of the installer runs for. I need to check that this holds for Replay too, or that the unused bindings stay inert there.

A test should pin down several things. Each of the three live modes lists the scenery and camera services in the expected positions, and Replay's list is unchanged. The container resolves `IAWSCameraService`, `IAWSCameraSystem`, `ISpecialScreenService` and `ISceneryService` without errors. The injected `LogicCameraSetting[]` has one entry per `LOGIC_CAMERAS` value. The RenderTexture resolves by the "passengerCamera" id with the 640×360 size.